The search code has a misspelled helper name, "Colection", which makes it harder to find and read. The "searching owned" check also compares the collection selection against a bare 2, so a reader cannot tell which collection choice it excludes. The code should spell names correctly and say plainly that the excluded choice is "not owned". Behaviour stays the same.

The private helper that sums owned copies across mSearchResults is named UpdateColectionSearchQuantity, missing an "l". It is called from mColl_OnQtyChanged, after the collection-quantity notification, and from the end of the search-completion path, after the HasNextPage, HasPrevPage and SearchingOwned notifications. Separately, the SearchingOwned getter returns CollSelectedIndex != 2, with a comment that only says "row 2". Nothing ties that 2 to a meaning. I'll rename the helper to UpdateCollectionSearchQuantity and fix both call sites. Since the method is private and no other code file changes, those two call sites are probably the only references, but a quick search is worth doing.

For the magic number, I'll compare against (int)SearchCollEnum.SEARCH_COLL_NO_QTY rather than adding a new named constant, because the enum already appears to describe these collection rows. I still need to confirm that SEARCH_COLL_NO_QTY really has the value 2, or behaviour would change. I'll also reword the comment to say "not owned" row. A test should check that SearchingOwned is false only when the not-owned row is selected, and that the owned total is unchanged, for example 2 + 3 giving 5.